Level 31 brings in the movement speed boost, but with hints enabled no tutorial appears for it. Players get no guidance on the new button or on what it does. With hints on, a tutorial should point out the boost as soon as game time starts. Once the player uses the boost, it should explain the effect and close with Ok.

Today the host registers a single tutorial template in "implementationsPrefabsDescriptions": the hidden-object one at index -9. It is built from TutorialStep notes, an Ok Button wired to "Next", and the "tutorials" list, plus extra settings such as "hiddenButton" and "waitOnStep". Nothing covers level 31's speed boost. I'll add a second builder in the same style, registered with TutorialTemplate(21, ...). It creates a TutorialImplementation07 prefab named "Tutorial07" with two steps. "Boost" uses text key tutorial_07_boost and has no button, so it stays up until the boost runs. "Speed" uses tutorial_07_speed and has an Ok that calls Next. The boost step needs no hiddenButton or waitOnStep settings. Deciding when the boost has fired is probably the job of TutorialImplementation07 itself, and that class still needs a look.

A test should start level 31 with TutorialEnabled set and check these things:
- The Boost step appears only after StartMessage/Ok, together with the UIBlocker.
- Clicking BoostMovementSpeed/Button swaps Boost for Speed.
- Clicking Speed/Ok removes both the step and the blocker, and no engine errors are logged.